The country-release dialog should show its country selection in the program's standard font family, as the rest of the styled UI does. The form must also keep compiling and behave as before: it takes the available countries and an existing release, and returns the selection after OK.

Today the constructor and the `Freigabe` property refer to their types by the short, relative names `Laenderfreigabe.Land` and `Laenderfreigabe.Laenderfreigabe`. VB resolves such a name from the inside out, so class members and the enclosing namespace are checked first. Once the designer side of the form gains new members for the styled country selection, the bare `Laenderfreigabe` is probably no longer a reliable path to the types. It could bind to something else or become ambiguous. Writing the full `Galnelio.Artikel.Laenderfreigabe` path removes that dependence on lookup order. An `Imports` alias would also work, but it hides the origin of the types. Renaming designer members would touch generated code. I prefer the explicit path in these few signatures.

I still need to check the rest of this file and the designer file for other unqualified `Laenderfreigabe` uses, such as locals in the constructor body. The new partial piece only reads the default font family from `Style.Font.Allgemein.getDefaultFontFamily`. A test should confirm three things: the form builds, the dialog still lists the passed countries, and `Freigabe` reflects the choice after `DialogResult.OK`. The property's comment warns that it also reflects the control's selection after cancel, so the test should check OK first.